Every controller checks "does this user have full access?" with its own hand-copied block or private helper. Each copy calls the menu model differently and reads the session value in its own way. The check should behave the same on every screen, so a restricted user is redirected the same way everywhere.

Today each controller checks access itself. Some inline it: if the session entry is null, fill it from MenuModel.HasFullAccess, then cast it to bool. Others keep a private helper called UserHasFullAccess, CheckFullAccess or HasFullAccess. The copies differ. Some pass SessionUtilities.INSTANCE.BreadCrumbInfo, some pass "" or string.Empty, and some pass nothing. Some use the SessionUtilities.HAS_FULL_ACCESS constant, others the literal "HasFullAccess". Some cast to bool, others use Convert.ToBoolean. The value is cached per session, so whichever screen fills it first decides it for every other screen. The differing arguments therefore only add confusion.

I'll put one protected UserHasFullAccess on the shared base controller. It calls the parameterless MenuModel.HasFullAccess() and caches the result under HAS_FULL_ACCESS. Then I'll delete the private copies and point every caller at it. I still need to check two things: that the constant's value equals "HasFullAccess", which the Index actions read, and that the parameterless overload gives the same answer as the argument-taking calls. The bool cast throws if anything ever stores a non-bool under that key, so other writers need a look too. Tests should pin down three things: a user without full access who posts create, update or delete is redirected to Home/Index; a user with full access proceeds; and the model is consulted only once per session.